Opening the same city showcase several times makes one later click on its buy button trigger the gold purchase once per prior opening. One click should call the gold purchase exactly once, however often the showcase has been opened.

Each time this block runs, it attaches a fresh anonymous delegate that calls GoldCv to the onClick of the Button on CityBt.BtnStateBg. Nothing ever detaches those delegates, so after the showcase has been opened N times, one click fires GoldCv N times. Each delegate is a new closure, so I cannot remove one by reference later. A RemoveAllListeners call would work, but it would also drop any other listener someone added to that button from script, and I would rather not make that assumption.

So I register GoldCv directly as a method group and call RemoveListener(GoldCv) just before AddListener(GoldCv). Removing is harmless when nothing is registered, and equal delegates match, so exactly one subscription stays. A test should open the showcase several times, click once, and check that GoldCv ran once. Listeners already added elsewhere should still fire.